Exporting members on the report tab should still name each photo file after the member's ID when MEMBER_ID is not among the chosen columns, and a field added then removed should stay out of the CSV. Today the export test only covers the case where MEMBER_ID is exported, so a user who leaves it out is untested.

The export test on TabPage4 picks MEMBER_ID, LNAME and PHOTO_1 through ListBox305 and Button320, then exports with Button322. It expects a three-column members.csv and a photo copied as the member's ID plus ".jpg". Because MEMBER_ID is always exported, the test cannot tell whether photo naming depends on that column being chosen. The export code probably takes the ID from the selected columns, and that may break when the ID is left out. It also never uses Button340, which I take to be the button that removes a chosen field. I need to confirm that in the form and check how the photo name is worked out.

I am not adding a separate test. I will extend this one: add MEMBER_ID, remove it straight away with Button340, then add LNAME and PHOTO_1 as before. It must pin down four things. The header is only "LNAME","PHOTO_1". The data row is "Pic" and the ID-named jpg. The image file still exists under that ID. The status text "1 member(s) exported." stays the same. If the export code reads the ID only from the chosen columns, it has to fetch MEMBER_ID separately so photo naming still works.